In the routine that builds each answer-key table row, the cell and paragraph locals have names that say nothing about their role. The key cell and its paragraph are called c2 and pEditor, the type cell is c3, and the level cell and its paragraph are c4 and p1. Anyone reading or changing the row layout has to count cells to know which is which. The names should match what each cell holds: the key, the type and the level. The row output must stay exactly the same.

Right now the row-building code adds the key, type and level cells one after another to r.Cells. Each is a new Cell on table.Document with one Paragraph holding a single Run. The key cell gets the result, then ":" and the score if there is one, then "<n>" for multiScore. The type cell gets "GC", "TL", "ĐT", "ĐS" or nothing, based on type. The level cell always gets "1". The locals c2, c3 and c4 only follow position in the row. pEditor is misleading, because nothing is being edited. p1 reads like "paragraph one", but it is the level paragraph. The type block already uses pType, so the names are inconsistent within a few lines.

I'll rename the locals to keyCell with pKey, typeCell with pType kept, and levelCell with pLevel. That follows the existing pType pattern and the "Key cell", "Type cell" and "Level cell" comments. I'm keeping the blocks inline instead of pulling out a helper that makes a cell with a paragraph and a run. A helper would also change the structure, and the goal is a rename with zero behavioural risk.

These locals probably live only inside this method. Still, I need to check that nothing later in the method refers to c2, c3, c4, pEditor or p1. I also need to check that keyCell, typeCell, levelCell, pKey and pLevel don't clash with names already declared in the same scope. The compiler will catch either problem. A test should build a row for a choice question with a score and a multiScore, and for types 2, 3, 4 and 99. It should assert that the key, type and level cell texts come out unchanged, for example "B:0,5", "C<3>", "ĐS" and "1".